The lobby never connects to the message server. Its connect routine is private and nothing calls it on entry, and it gives up when no message server address is known. Players in the lobby should get a message server connection automatically, with the address fetched from the gate when it is missing.

Right now `ConnectMsgServer` in `StageLobby` is private and is not called when the lobby finishes setting up. Even if it were called, it does nothing useful when `UserInfoManager` has neither an IP nor a port: the `(ip.Length>0)||(port>0)` check fails and the method returns silently. I'll call it right after the lobby BGM starts. When the address is unknown, it should connect to the gate at `AppDef.LOGIN_SERVER_IP` and the gate port. Once the gate connects it requests the message server, and the ack handler stores the ip/port and calls `ConnectMsgServer` again on the current `StageLobby`. That means the method has to be public.

The gate port needs its own `AppDef` value, and the host sets it from the server. The `IsConnect` guard stops duplicate message server connections, but not repeated gate connects. A test should check both paths. With no stored address, entering the lobby should connect to the gate, and after the ack it should reach the message server. With a stored address, it should go straight to the message server.